The M2FMetaBewaar module still reaches the mail's Outlook item through OlMailRef. Elsewhere in the project the mail wrapper now exposes that item as OLMail, so this module probably no longer compiles. Accesses here should match the rest of the code so the project builds and the attachment check and property cleanup keep working.

In M2FMetaBewaar the code reaches the mail's Outlook item through EMail.OlMailRef in two places. The first walks the attachments backwards, from Count down to 1, looking for one named "MailToFileAttachments.html". If it finds one, it shows a warning and leaves the Sub. The second, after DeleteAllUserProps, passes the item to DeleteAllOutlookMailProps when it is not Nothing. Other modules such as EmailBewerkingen and AddInCode are moving their accesses to OLMail. I need to check the mail class itself, but OlMailRef is probably no longer a member, so these references break the build.

The narrowest fix is to point both spots at EMail.OLMail and change nothing else. The Nothing guard, the backwards loop and the text comparison of the filename stay as they are. I should search the whole project for any other OlMailRef or x0383 uses. A test should confirm that a mail carrying that attachment still triggers the warning and stops the save. It should also confirm that Outlook properties are still removed when an Outlook item is present.